Two switch statements that convert dynamic block property values branch on bare numeric type codes: 40, 70 and 90. A reader has to already know DXF group codes to see that these mean double, 16-bit integer and 32-bit integer. The cases should name the value types they stand for, and the conversion behavior must stay exactly as it is.

Both blocks switch on a property's PropertyTypeCode. Case 40 converts with Convert.ToDouble, case 70 with Convert.ToInt16, and case 90 with Convert.ToInt32. Anything else goes to the default branch. The nearby comments already spell out this mapping of 70 to Int16, 90 to Int32 and 40 to Double. So nothing is broken. The numbers are just opaque, and the two switches list the same cases in different orders, which makes them harder to compare.

The DxfCode enum already gives these codes names. Real is 40, Int16 is 70 and Int32 is 90. I'll use those members, cast to short so the case labels match the type of PropertyTypeCode. That is probably short, but I should check the property's type so the cast really fits. I prefer this to a private set of constants, because DxfCode is the shared vocabulary for these codes and a reader can look it up. Only the labels change. Each case keeps its conversion, the order of cases in each switch stays as it is, and the default branches are untouched. I should confirm that the enum values really are 40, 70 and 90. A test should feed properties with each of the three type codes, plus one other code, and check that the resulting value types match what they were before.